When I pick an existing file that is not an image as a slide's picture, the picture is lost or the app misbehaves. It should keep the previous picture, redraw, and tell me the file is not an image.

Right now the handler assigns the new name to AddImg[ProSetLNo].BmpFileName, calls SetBmp, and marks the image as unsaved through btnGazouHozonChange(true). SetBmp's catch calls Bmp.Dispose() with no null check, so a failed load either throws from inside the catch or leaves a disposed bitmap behind. When the catch does not throw, the caller never learns that the load failed. I am changing SetBmp so that on failure it disposes the bitmap only if it exists, sets Bmp to null, and rethrows.

Here I save the old file name first. If SetBmp throws, I restore that name, load the old image again, refresh with GazouSumHyouji and SetDoPaint, and show "画像ファイルではありません". btnGazouHozonChange(true) runs only on success, because nothing has changed otherwise. One edge case stays open: if the old file also fails to load, the second SetBmp call throws out of the catch, and that path probably needs a look. A test should check that a non-image file leaves the name, the bitmap and the save state unchanged.